The web API tests need to check that the site's ledger import preview reads an uploaded .xlsx sent as multipart/form-data. Today the only way to get a ledger spreadsheet in the tests is built inline inside one application test, so the web test has no sample file to upload. The wanted outcome is that the same sample spreadsheet, with two regions and three points, can be produced from either test.

Right now Ledger_ImportedFromExcel_ExportedToZip_DeletedAndImportedBackFromTheZip builds a DataTable with the ResLocationName, ResDeviceName, ResDeviceNo and ResPart2 columns, fills in the rows for 1号间隔 and 2号间隔, and writes it with ExcelHelper.WriteExcel to a fixed ledger-import.xlsx under TestSystem.Root. I want the web test to post that same workbook to web/ledger/import/preview. So I am moving the building into an internal static LedgerExcel(string excel) that writes to a path the caller chooses and returns that path. The application test then just calls it with its old path. I am not copying the table into the web test, because two copies of the test data would drift apart. I am also not hard-coding a path inside the helper, because a shared fixed file name could clash if both tests write it. The web test should pass a Guid-based name.

The helper keeps the existing rows and WriteExcel arguments, so the Excel conversion test should behave as before. On the web side, Send has to accept an HttpContent body as it is, without serialising it to JSON, so the MultipartFormDataContent goes through untouched. The test should check that the preview returns the locations 1号间隔 and 2号间隔 in that order.